Tidy up the updater class so it reads cleanly. There is a stray blank line between the class declaration and its opening brace. The default poll interval is assigned inside the constructor instead of where the property is declared. The Unix permission masks for the work directory and the staged program list their flags in reverse order, so the 0755 comment is hard to check at a glance. Behaviour must not change. The goal is easier review and upkeep of the update path.

Right now `LinuxUpdater` has an empty line between `public class LinuxUpdater` and its brace. The constructor assigns `PollInterval = TimeSpan.FromSeconds(15)`. The work directory is created with a mask written as UserExecute | UserWrite | UserRead. The staged program's mode is written from OtherExecute up to UserRead. Nothing here is broken, but each of these makes the code slower to read. A reader has to reverse the flag lists in their head to check them against the "0755" comment or the owner-only directory.

The 15-second default moves onto the `PollInterval` property as an initializer, and the constructor line goes. Because the property is `init`-only, callers can still override it in an object initializer. That override runs after the constructor, so the result is the same as now. I prefer the initializer to keeping the assignment in the constructor because it puts the default beside the doc comment that describes it. The masks get rewritten in owner, group, other order with read, write, execute inside each, which matches how 0700 and 0755 are read. Bitwise OR does not care about order, so the modes stay exactly as they are. The comment about an existing directory keeping its mode still holds, since `Directory.CreateDirectory` is called the same way.

No other code has to change. A test should pin down that a freshly built updater reports a 15-second `PollInterval`, and that an `init` override wins. Where the test setup allows, it should also check that the staged program ends up 0755 and a newly created work directory ends up 0700, so a later edit to the masks gets caught.